The touch scroller for the list switches its GameObject between layers using the raw numbers 0 and 2 when a drag starts and ends. These bare numbers hide what the layers mean. The scroller should refer to those layers by name, with no change in behaviour.

When a drag begins, the scroller puts its GameObject on layer 2, Unity's Ignore Raycast layer, so the list does not catch its own hits while dragging. InputUp puts it back on layer 0. Only the comment above the drag code explains those numbers. Nothing else makes the intent clear, and a later edit could easily change one value without the other. The project probably already has a Layer holder with Default and IgnoreRaycast entries, since nothing else needs to change. I still need to check that they map to 0 and 2. I will use those names instead of calling LayerMask.NameToLayer at runtime or adding a new constant inside this class, so layer identities stay in one place.

The logic itself stays the same. InputUp still resets the object to Default rather than restoring whatever layer it had before the drag. That is worth a separate look if the list ever sits on a custom layer. The comment stays accurate. A test should pin that starting a drag sets the layer to the Ignore Raycast value and releasing sets it back to the Default value.